Threads started to run events are recorded in the shared event-thread list under only their numeric managed thread ID. That key says nothing about which event the thread belongs to, and it probably does not fit how the list is keyed elsewhere. Each entry should carry the thread's name together with its ID, so the list stays consistent and readable when threads are inspected or looked up.

Under the SyncLock, the code first walks gEventThreads from the end and drops every thread that is no longer alive. It then stores the new thread keyed by t.ManagedThreadId, an Integer, and starts it. gEventThreads is read with GetByIndex and RemoveAt, so it is probably a SortedList. If any other code puts String keys into it, an Integer key cannot be compared with them, and the insert fails. I will key each entry as t.Name & "_" & t.ManagedThreadId.ToString. That is always a String, it shows which event the thread runs, and the ID suffix keeps two threads with the same name apart. I still need to check that every other writer and reader of gEventThreads uses String keys of this shape. A test should start two threads with the same name and assert that both entries exist and that the dead-thread pruning still removes finished ones.

While I am here, I am renaming the private GroupConditionsTrue to ActionConditionsTrue, matching its one caller in RunEvent. The behaviour does not change: a group whose conditions fail is still skipped, and a RunActions result of False still ends the loop.